When a nominal or department code job, a code list edit, or a customer, supplier or stock code job cannot get exclusive access to the accounts, the user gets two message boxes: a general one, then a second one titled with the operation. The refusal should appear once, and the job should stop quietly after it.

Today, running operations such as NominalCodeEdit, DepartmentCodeMerge or CodeListEdit through OperationMenu.ShowOperation opens a plain "MessageBoxForm::" when the exclusive session fails. A second "MessageBoxForm::" box carrying the operation id follows it. The tests in NominalAndDepartmentCodeTests and CustomerSupplierAndStockCodeTests lock that pair in. So the failure is reported twice: once where the session is refused, and probably again by the operation's own failure path after the job returns without success. I want the first, untitled message to be the only one. The per-operation one should go, not the other way round, because the session layer already knows the reason and has said it.

The fix probably sits in shared code, most likely the operation runner or the exclusive-session helper. It needs to tell "already reported" apart from a genuine operation failure, so that other errors still show their titled box. That shared code still needs a look. Both test classes change to expect exactly {"MessageBoxForm::"} for every listed id, which pins down that no second dialog appears.